The nested closure classes inside KeepersInIronAIProfile (__c__DisplayClass35_0 and __c__DisplayClass37_0) are sealed, non-partial classes. All of their members have to live in this one already-long file, so they cannot be split up or extended from another source file the way the outer profile class can. I want these two nested types opened up for multi-file declaration. The field accessors of DisplayClass37_0 that come after source (destination, warriorsMoving, remainingWarriors, ctxt) should live outside this file. Callers must still see the same public properties with the same names, types and behaviour.

KeepersInIronAIProfile is already declared partial, but its nested types are not. __c__DisplayClass35_0 and __c__DisplayClass37_0 are both public sealed classes deriving from Il2CppSystem.Object. Each carries private static native field-info pointers and unsafe properties that read and write the native object at il2cpp_field_get_offset. In DisplayClass37_0, the accessors for source, destination, warriorsMoving, remainingWarriors and ctxt all sit in this file. Reference-typed fields like destination and ctxt are read as a raw IntPtr and wrapped through Il2CppObjectPool.Get, with null for a zero pointer. Their setters go through il2cpp_gc_wbarrier_set_field. The two int fields are read and written in place at the offset.

The need is structural. I can't put a second declaration of a nested class in another file unless every declaration of it carries the partial modifier. So the first step is to mark both display classes as sealed partial. The outer class is already partial, so a second file can reopen KeepersInIronAIProfile and then reopen the nested class inside it. I'm making DisplayClass35_0 partial too, even though I'm not moving anything out of it right now. That keeps the two closure classes consistent and lets its members be split later without touching this declaration again.

I'm moving rather than rewriting. The four accessors for destination, warriorsMoving, remainingWarriors and ctxt come out of this file and go into another partial declaration of DisplayClass37_0, with identical bodies. An alternative would be a subclass or extension methods. Neither fits: the class is sealed, and extension methods can't provide settable properties. Callers use these as instance properties, so partial is the only way to keep the member shape unchanged. The source property and the static NativeFieldInfoPtr_ fields stay here. Private statics are visible across partial declarations of the same class, so the moved accessors can still use NativeFieldInfoPtr_destination and the others.

There are several details to get right. Every part of the class must agree on the modifiers it states: sealed and the Il2CppSystem.Object base can be repeated or omitted in the other part, but nothing can conflict. The other part must itself be nested inside a partial KeepersInIronAIProfile in the same namespace, tuber.canis.entities.ai. If it sits at namespace level, it becomes a different type with the same name. Each moved property must be declared exactly once, or the build fails on duplicates. The unsafe modifier has to come along with each property. The using directives that bring in TuberBoardNode, KeepersCachedMoveContext and the IL2CPP helpers must be present in the new file.

Beyond the new partial part, anything else that refers to these display-class properties probably needs no change, because their names and signatures stay the same. I should still search the project for uses of destination, warriorsMoving, remainingWarriors and ctxt on this class to confirm they resolve. The static constructor that fills NativeFieldInfoPtr_destination and its siblings still needs a look, to make sure those pointers are still initialized when only some accessors live beside them. I'll also check that the type attribute on DisplayClass37_0 appears on only one of its declarations, so it isn't applied twice.

A test should pin down that DisplayClass37_0 still exposes public instance properties named destination, warriorsMoving, remainingWarriors and ctxt, with types TuberBoardNode, int, int and KeepersCachedMoveContext. Given a live instance, setting each int and reading it back should round-trip. Setting destination or ctxt to null should read back as null, and setting a real object should return a wrapper around the same native pointer. The test should also check that DisplayClass35_0 still builds and behaves exactly as before.